The shared item class used across the invoice and report forms still carries the old "Weldano" name. It is used for report parameter lists, for the lookup lists behind the City and Transport pickers, and for the user combo. The name no longer matches the product's current branding, so it confuses anyone reading or extending these forms. Rename it to the current product name everywhere it is used. Behaviour must not change: every report gets the same parameters with the same values, and every picker and combo fills as before.

In this form, `WeldanoItem` does two jobs. In the customer due list path, a `List<WeldanoItem>` called `testlst` collects report parameters through the four-argument constructor: a name such as "HeaderVisible", "strIds1", "PymtDaysFlag", "OrderBy", "CurrentYear", "Header", "Todate", "HeaderName", "BankAccIds", "CommIds", "BankId", "CashId", "DiscId", "GRId" or "RDId", then 0, the value, and 0. That list is assigned to `rpt.ParameterList`. The reference report path and the second report method build shorter lists the same way. In the City lookup, the same type is used with two arguments, keyword value and group number, to fill `frlist.Myitems` from `Program.ObjKeywordDL.FillList(2)`, and a local `itm` holds the selection.

The problem is only the name. The class is one general-purpose item type under the old brand, and it is spread across many forms. The other forms I'm touching use it the same way: parameter lists in the Invoice due report, the `CmbUser` combo, and the Transport picker. I'm renaming the type to `AmisysItem`. I'm not renaming its namespace. One of the other forms writes it fully qualified as `Weldano.WeldanoItem`, and that becomes `Weldano.AmisysItem`, so the namespace stays `Weldano`. Renaming the namespace would be a much larger change touching every using directive, and the task doesn't ask for it.

The code suggests a few shortcuts. A `using WeldanoItem = ...` alias in each file, or keeping the old class as a thin subclass, would leave the old name in use and make the codebase carry two names for one thing. A straight rename at every use site is mechanical, the compiler checks it, and afterwards only one name exists. Here the change means replacing the generic arguments of `List<...>`, the constructor calls, and the `itm` declaration. I'm only changing type references. Every parameter-name string and every value expression stays exactly as it is, including the comma-joined bank and cash group argument to `GetIds` and the `yyyy-MM-dd` formatting of `Todate`. The reports match parameters by name, so those strings have to be byte-for-byte identical.

What else has to change. The class definition itself needs renaming where it lives. The properties it is assigned to also need their element type updated: `rptViewer.ParameterList` and `frmList.Myitems` probably declare `List<WeldanoItem>`, and that still needs a look, otherwise the assignments won't compile. The selection code probably casts what comes back from `frmList` to the item type, and any such casts elsewhere have to follow. Any other form, or any reflection or serialization that refers to the type by its string name, needs checking too. A plain project-wide search for "WeldanoItem" should catch all of it.

Edge cases are few because nothing behavioural moves. Both constructor overloads, four-argument and two-argument, must survive the rename with the same signatures. The combo items probably rely on `ToString` for display, so that override has to come along unchanged. The `strIds.Length > 0` guard here and the `strIds.Length > 1` guard in the other form are untouched, and they differ as before.

For testing, the solution has to build with no remaining reference to the old name. Running the customer due list, with and without reference rows, should pass the same parameter set to the report, and the report should render as it did. The City and Transport pickers should list the same keywords and return the chosen one, and the user combo should still show "User" as its first entry.